The test suite does not pin down two behaviours. When a folder is passed on the command line with the include-subfolders option on, files in nested folders should be listed too, but the startup test only expects the folder's direct files. Size formatting is also untested: sizes should be shown in the largest fitting unit, truncated (not rounded) to two decimals, with no trailing zeros. Without tests, regressions here would go unnoticed.

The startup test passes a single file, the "inner" folder and a missing path. It then expects the list to hold only top.txt and inner/b.txt, so inner/sub/c.txt is never checked. I want that test to turn on Properties.Settings.Default.IncludeSubfolders before starting the form and to expect c.txt after b.txt. That way it proves nested files are picked up and keeps the order check. Because the setting lives in shared default settings, it can leak into other tests. I should probably check whether any test depends on it being off, or whether it needs resetting afterwards.

For sizes, I'll add a focused test that calls FindInfoAll's Size directly, not one that goes through the UI. I build the instance with null paths and a fixed set of flags, then feed it values at the unit boundaries. 1023 must stay "1023B" and 1536 must give "1.5KB", with no trailing zero. 1048575 and 1073741823 sit one byte under the next unit. They must read "1023.99KB" and "1023.99MB", which is exactly where rounding would wrongly give 1024. 5368709120 must give a clean "5GB". I force the invariant culture on the current thread so the decimal separator is a dot on any machine.